The planning view does not compile. The `WeightUnit` enum members are now named in Pascal case (`Kg`, `Lb`), but this view still refers to the old all-caps names. It needs to build again without any change to how weights are shown or converted.

This view refers to `WeightUnit.KG` and `WeightUnit.LB` in three places. The first is the constructor, which sets `IsKg` from `FarmConfiguration.WeightUnit`. The other two are the quantity conversion, which multiplies by `WeightExtensions.LbsInKg` when the screen is in kg and the configuration is in lb, and divides when the screen is in lb and the configuration is in kg. The enum members are now `Kg` and `Lb`, so the old names no longer resolve. I only need to rename the references. The comparisons and the conversion logic stay exactly as they are.

I could add aliases to the enum to keep the old spelling, but that would leave two names for each unit, and the rest of the project has probably moved to the new ones already. Other files that mention the old names may need the same rename, and I still need to search for them. Any tests should confirm that a kg configuration sets `IsKg` to true, that both mismatch cases convert in the right direction, and that a value passes through unchanged when screen and configuration agree.